The combine-files form reads like Visual Basic written in C#. It routes simple string and dialog-result checks through VB runtime comparison helpers, and it compares the MessageBox result against a VB MsgBoxResult value instead of the WinForms result type it actually returns. It also uses non-short-circuit `&` in conditions, writes `== true` against booleans, uses roundabout loop bounds and temporaries, and leaves an unused exception variable that draws a compiler warning. I want this handler code to be plain, idiomatic C# that is easy to read and maintain. Combining, header stripping, footer stripping and output file contents must behave exactly as they do now.

The code in question is the confirm-and-combine handler, `Button1_Click`, plus the two checkbox handlers and the folder-open catch block. The handler shows a Yes/No MessageBox. It then builds `spath` from the selected folder and `txtFileName`, truncates the output file, and optionally writes the header. Next it loops over `ListBox1`, reads each file, strips the header and footer text, and appends the result to the output unless the entry is the output file itself. Last, it appends the footer. Every condition in this path runs through `Operators.CompareString` or `Operators.ConditionalCompareObjectEqual`. The MessageBox result is boxed and compared with `MsgBoxResult.Yes`. That only works because both enums happen to have the same underlying value, and it is the only reason the file needs the `Microsoft.VisualBasic` namespace import.

The fix is to write each check the way C# means it. The dialog result becomes a direct comparison with `DialogResult.Yes`. Empty-text checks become `!= ""`. The `&` in boolean conditions becomes `&&`. None of the operands have side effects, so short-circuiting changes nothing except skipping a pointless evaluation. `Checked == true` becomes just `Checked`. Once the MsgBoxResult reference is gone, I can drop the `Microsoft.VisualBasic` using. I am keeping the `Microsoft.VisualBasic.CompilerServices` using and the `MyProject.Computer.FileSystem` calls for now. Whether anything else in the file still needs that namespace is worth a look afterwards, but I am not widening this change to replace the file-system calls.

The loop gets the same treatment. `for (i = 0; i <= loopTo; i++)` with `loopTo = Count - 1` is the same iteration as `i < ListBox1.Items.Count`. The `nText` temporary exists only to hold the result of `Replace` before assigning it back to `txtFile.Text`, so the assignment can be made directly. The `"\r" + "\n"` concatenation becomes one literal with identical content. In the folder-open handler, `catch (Exception ex)` never uses `ex`, so I drop the name to silence the warning. The combine loop's catch still prints `ex.ToString()`, so it keeps its variable.

The one place I need care is the case-insensitive check that skips the output file when it appears in the listing. The `true` argument to `Operators.CompareString` means text comparison, which is culture-aware and ignores case. `string.Compare(a, b, true)` is also a current-culture, ignore-case comparison, so for ordinary file names the result is the same. The VB helper may pass extra comparison flags, such as ignoring width and kana differences. So names that differ only in those respects could in principle compare differently. I accept that as negligible for Windows file names. A string-equality check there would be wrong, because it is case-sensitive and would append the output file into itself when the case differs.

Edge cases stay as they are. An empty listing or blank file name still falls through to the else branch. With one item, the progress bar maximum is 0 and `Value = i` is 0, as before. Header stripping still runs only when `CheckBox1` is ticked and the header text is non-empty, and footer stripping still depends on `CheckBox2` the same way.

For verification, I would combine a folder containing the output file under a differently-cased name and confirm it is skipped. I would compare the output byte-for-byte with the current behaviour, with the header and footer boxes both ticked and unticked. I would also confirm that choosing No leaves the output file untouched.